The quick price-query test only covers manually supplied guest ages and never checks that the agency's own rate and its age code are looked up. It should query without manual ages, so the normal lookup path is covered while the nightly breakdown by the agency's formula stays verified.

The test Hizli_sorgu_geceleri_formule_gore_doker posts a quick query to api/FiyatSorgu/FiyatSorgu. The query has agency 33000, location 33000, pax 2, board 3000 and a two-night stay from tomorrow. Today it sends manuelkisi as true, so the endpoint probably takes the guest breakdown as given and skips resolving the agency's rate and age code. The path most real callers hit therefore goes untested.

I'll switch manuelkisi to false and leave everything else as it is, so the same data now goes through the automatic path. I'll also reword the summary to say the query finds the agency's rate and age code. I'm not adding a second test for the manual case. Whether the seeded data for agency 33000 has a rate with an age code still needs a look, or the endpoint may fail. The test should still expect 200 OK, and the nightly assertions after that should still hold.